Two silk-thread results are wrong. When both ends of a thread lie on the same spider path and that path is set to always allow internal threads, the same-path check gives the opposite answer. Web polygons also under-report their virtual threads, so polygons made mostly of virtual threads can slip through.

In the same-path branch, where path_a equals path_b, a path whose allowedInternalSilkThreadType is ALLOW_ALWAYS returns true before the IsMoving check. That value has the opposite meaning from the one the ALLOW_ALWAYS setting implies, so the result is inverted just for that setting. I will make it return false and leave the rest of the branch as it is. I should still look at how callers read this result, because the same-path case also feeds the abandon-on-own-side behaviour.

In the polygon loop, counting stops as soon as real_thread_count reaches three. Any virtual threads after that point are never counted, so num_virtual_threads is too low and the mostly-virtual filter is fooled. I will drop the early break so the whole loop is counted, and keep the real_thread_count >= 3 gate. Tests should check the ALLOW_ALWAYS same-path result, and that a polygon with virtual threads after its third real one reports all of them.